The reports form no longer lines up with the reworked image resource class: its ribbon image collection still asks for the Excel icon through the old `excel_32` member. The form should build again and still show the Excel icon on its export button.

Today the designer code in `ReportsForm` loads the ribbon image collection from its stream and sets two key names. It then inserts the Excel bitmap at position 2 by reading `global::ImageResources.excel_32`, and names that slot "excel-32". The other classes are moving off their old `ImageResources` members (`ExportImage`, `b`, `e`, `f`, `hb`, `hd` and others) onto numbered bitmap accessors and a text accessor. The old `excel_32` member probably goes away with that, so this form must follow. It needs the accessor that returns the same Excel bitmap, `GetBitmapSeven`. A new resource member or an embedded copy of the icon here would split the resource handling that every other form now shares.

Only the source of the image changes. The insert position 2, the key "excel-32", the `typeof(global::ImageResources)` argument and the later `SetKeyName(2, "excel-32")` all stay as they are, so any button that picks the image by index or key keeps working. I still need to confirm that `GetBitmapSeven` really returns the Excel icon and not some other numbered bitmap. Reopening this form in the designer may also rewrite this line, so I should check it afterwards. A test should check that the collection holds an image at index 2 keyed "excel-32". It should also check that this image matches the Excel bitmap from the resource class.